GetProjectImageWithSize in the BLOB service does not work against the real server. Its request and response contracts still carry a placeholder XML namespace, not the namespace the service actually uses. The server probably does not recognise the request, and the image bytes in the response never bind, so callers get a null byte array. Other service contracts have the same problem with several different placeholder namespaces. All of these message contracts should use the service's real namespace, one and the same everywhere, so that requests are accepted and response bodies bind.

Both classes are wrapped message contracts. GetProjectImageWithSizeRequest sends ProjectId, Width and Height, and GetProjectImageWithSizeResponse reads back the byte array Response. Each one states the placeholder namespace in two places: once as the wrapper namespace on the MessageContract attribute, and again on every MessageBodyMember. WCF matches the wrapper element and each body element by both local name and namespace. When the namespace differs from what the service emits, the response wrapper does not match, and Response stays null with no error. The request is probably rejected or misrouted on the server side.

I'll put the service's real namespace on the wrapper and on every body member in both classes. If I changed the wrapper and left even one member behind, that one field would quietly fail to bind. For the int fields that is worse than null, because they would just read as 0. I'm keeping the literal string in each attribute to match how every other contract is written. A shared const string would work as an attribute argument, and would stop this kind of drift from happening again, but it would be a wider refactor than this fix needs.

The sibling contracts in the associate, appointment, selection and sentry services carry several variants of the placeholder, with and without the www prefix, and one uses a different vendor host. They all get the same value. I still need to search the whole project for any remaining placeholder namespace so nothing is missed. A test should serialise a GetProjectImageWithSizeRequest and check that the wrapper and all three body elements come out in the service namespace, in the declared order. A second test should deserialise a sample GetProjectImageWithSizeResponse in that namespace and check that Response is not null.